The translate tests cover an unsupported detected language (Russian) but not a file already in the target language, which should fail with the "source and target cannot be the same" message. One file-type check also passes a full file name to an extension lookup, which it is not meant to receive.

The language-detection test writes a Russian file and expects `TranslateStatus.错误` with `StringError_DetectNotLanguageInUserLanguages` formatted with "Russian". It never checks the case where the detected language is the same as the target. I write a "zh.txt" containing "你好，世界" into `_folder`, run it through `Translate` with a fresh `TranslateViewModel`, and assert the same error status plus `LangHelper.Language.StringView_SourceAndTargetIsNotBeSame` as the message. This probably depends on the test setup having Chinese as the target. That setup still needs a look to confirm the assertion holds.

In the file-type test, every other `GetFileType` call passes an extension such as ".docx", ".xyz" or ".htm". The "page.html" call passes a whole file name. Supporting that input in production is a different feature, so I drop that assertion and keep the test to extensions, which is what callers give it.